The XML doc comment on RequestXianChShAsync says the xcnum parameter is a desk number. In practice it is the change in the count of running uploads: 1 when an upload starts, -1 when it ends. Callers reading the summary will pass the wrong value, so the documentation needs to describe the real meaning.

RequestXianChShAsync in CHttp sends a CRequest with the company ID and xcnum, then returns a MsgData, or null on failure. Its summary and param comment call xcnum a デスク番号 (desk number). That does not match how the value is meant to be used: it is a delta on the number of uploads in progress, 1 at start and -1 at finish. Anyone adding a new caller would trust the comment and could send an identifier where a delta is expected, which would probably throw off the server-side count.

I am fixing only the summary and the param text, and I am not renaming xcnum. A rename would touch the signature and every call site for little gain, while correcting the comments fixes the misleading IntelliSense at no risk. The returns text is already right and stays as it is. There is no behavioural change to test, but I should still check the existing callers to confirm they really pass 1 and -1 in balanced pairs, including on error paths.